The SDO panel has three problems. Typing a non-hex or out-of-range value into the node, index or sub-index box, or a bad length, and pressing Write or Read throws an unhandled exception instead of telling the user what is wrong. Received frames are only partly processed on each pass, so replies arrive late. The status event always reports 0, whatever code the panel raises. Bad input should produce a readable message and send nothing. Every queued frame should be handled in one pass. Subscribers should get the real status code.

Right now `txtWrite_Click` parses the node id, index and sub-index as hex with `Parse` and the length with `Convert.ToUInt16`, all with no guard. The comment even says text that does not parse "throws here". In a WPF click handler that exception can take down the tool over a typo. `txtRead_Click` parses the same three boxes the same way before calling `msg.ReadSdo`. The failures to expect are `FormatException` (non-hex text, an empty box) and `OverflowException` (for example a sub-index over FF, an index over FFFF, or a negative or too-large length).

I want to catch just those two exception types with an exception filter and show `ex.Message` in a message box. I prefer that to rewriting each field with `TryParse`. One block covers all four fields, the framework's own message still says what failed, and anything unexpected still surfaces instead of being swallowed. In the write handler the four variables have to be declared before the `try` so the rest of the method can use them. After the message box I return, so nothing is queued. That matches the promise in the comment, which I will update. In the read handler I can wrap the call to `ReadSdo` as well, because the parse comes first and nothing is sent if it fails.

The receive drain under `msg.lockObj` counts up with `j < msg.queueRcvReq.nCount()`, but `DeToQueue` shrinks the queue on every pass. The bound therefore drops while `j` rises, and roughly half the frames are left for the next call. Counting down from `nCount()`, taken once at the start, handles exactly the frames that were queued when the loop began. Frames that arrive during the loop cannot be counted, because the lock is held. Another panel has the same loop, and I am fixing it the same way.

`FunctionRaisesEvent` sets `nCode = 0` before raising `StatusUpdated`, so the argument is thrown away. I am dropping that assignment, and the matching one in the sibling panel. Callers that pass 1 or 0 to mean busy or idle will then actually send those values. Any `StatusUpdated` subscriber that never saw a non-zero code before still needs a look to make sure it handles one properly.

Tests should check several things. "zz" in the node box, and "100" in the sub-index box, each show a message and send no SDO, for both Write and Read. An empty length box and a length of "70000" are each rejected before anything is sent. Valid hex input still writes and reads the right address. A queue holding N frames is fully drained in one call. A subscriber receives the exact code passed to `FunctionRaisesEvent`.